The builder sources use using-aliases whose names say nothing about what they point to. Here `NRef` stands for the scene mobil builder's assignment helper, so every message handler setter reads `NRef.GetMessageHandlerAssignment()`. A reader has to scroll to the top of the file to find out what that is. Elsewhere, `AutoGen`, `CGameManiaTitleBase` and `CSplit1` have the same problem. I want each alias named after the type it refers to, so that call sites are readable on their own. Behaviour, edition masks and public API must not change.

In this file, the message handler setters on the TMSX, TMNESWC, TMU, VSK5 and TMF builders all get their assignment objects through `NRef`. `NRef` is a using-alias for `GBX.NET.Builders.Engines.Scene.CSceneMobilBuilderAssignments`. Each setter comes as a pair. `WithMessageHandler` passes a `CSceneMessageHandler` to `Set` with `NRef.GetMessageHandlerAssignment()`. `WithMessageHandlerReference` passes a `NodeRef` to `SetReference` with `NRef.GetMessageHandlerReferenceAssignment()`. Both use the same TM10 through TMF edition mask. The code works, but nothing about `NRef` says that these assignments belong to CSceneMobil rather than to the card type this file builds.

That matters because the other aliases at the top of the file already follow a descriptive pattern. `CSceneMobil0A011006`, `CSceneObject0A005001` and `CGameControlCard0309A002` each name their owning class and chunk. `NRef` is the odd one out, and I can't tell what the name is meant to suggest. The companion files have the same kind of mismatch. `AutoGen` stands for `CGameControlCardGeneric`. `CGameManiaTitleBase` names a type that is really `CGameManiaTitle`, which misleadingly hints at a base class. `CSplit1` stands for `CPlugVisual.Split`. The fix in every case is to rename the alias to the simple name of its target and update each use.

I could have dropped the alias and written the fully qualified `GBX.NET.Builders.Engines.Scene.CSceneMobilBuilderAssignments` at each call site. These setter lines already carry a long mask, though, and ten copies of a long namespace would make them worse. I could also have imported the whole `GBX.NET.Builders.Engines.Scene` namespace with a plain using. That would probably pull many builder types into scope next to the Game builders, with some risk of ambiguous names. An alias that carries the real type name gives readable call sites and keeps the rest of that namespace out of scope. It also matches what the other files do.

The edge case to watch is name resolution. The alias now has the same simple name as a real type. If this compilation unit also imported `GBX.NET.Builders.Engines.Scene` through a namespace using, I would want to confirm that the alias still resolves without ambiguity. I believe an alias directive takes precedence over types imported from a namespace, but I'll let the compiler confirm it. I also need to make sure no `NRef` reference survives anywhere in the file. The message handler pairs on these five builders are the uses I know of, but other members may exist. A global search for `NRef`, `AutoGen` and `CSplit1` across the builders is cheap and worth doing. In the companion files the rename also reaches signatures: constructor parameters such as `NodeBuilderState<AutoGen>`, `WithData(AutoGen.LocalData?)`, the recipe factories and `Build()` return types, and the `Split[]` and `IEnumerable<Split>` overloads of `WithSplits`. Because these are aliases, the compiled types are identical, so public signatures do not actually change.

Nothing semantic should move. Every setter keeps its assignment getter, its `Set` or `SetReference` call and its exact mask of TM10, TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF. The comments about the mask still apply as written.

For testing, a clean build is the main check, since a leftover old alias name fails compilation. Beyond that, I want existing or new tests to show two things. First, `WithMessageHandler` and `WithMessageHandlerReference` on one of these builders, for example TMF, still store the handler in the built node. Second, the same calls still fall under the same edition mask as before. Those tests would catch any accidental swap between the node and reference assignment getters while I edit these near-identical lines.